The scanner code leaks TWAIN resources. Listing the available scanners creates a data source manager that is never disposed. When a scan request matches several sources with the same name, every match gets opened and the earlier ones are left open. Each call should release what it opens, and a scan should open only a single source.

In GetAvailableScanners a new DataSourceManager is built inline just to call AvailableSources(), and nothing ever disposes it, so every listing leaves a manager alive. I'll wrap it in a using block, collect the identities into a local, and release the manager before building the Scanner results. This probably relies on DataSourceManager implementing IDisposable, since the scan path presumably already manages one, but I should confirm that. The sources come back as TwIdentity values, so they stay valid after the manager is disposed.

In the scan path the loop over avSources calls OpenSource for every ProductName match, and each call overwrites dataSource. With duplicate names that opens several sources and keeps only the last one. I'll let the loop only record selectedSource, which keeps the current "last match wins" choice, and call OpenSource once after the loop if selectedSource is non-null. A test should check that duplicate names lead to exactly one open, on the last match, and that no match leaves dataSource null.